The escape menu's Missions button opens the daily missions over the menu, but the menu's own buttons stay live underneath. A click where Concede sits can still reach the faded Concede and end the game by accident. While a submenu covers the escape menu, its buttons and match id should fade and stop taking the pointer. The menu button should close both, and the menu should work as before when reopened. Tests should cover this path.

Today the board test opens the escape menu with the menu button and goes straight to Suspend. Nothing checks what happens when Missions opens the daily missions on top. The shaping code in the start module places Resume, Options, Missions, Guide, Concede and Suspend in a column under the menu. They are not inside the menu's LerpToggleCanvasGroup, so fading that group does not stop them taking the pointer. I'll reparent those buttons and MatchId under the group, keeping local positions. Then a submenu fading the group also makes the buttons non-interactable, with no per-button guard.

Because the group now fades in and out, the buttons are not clickable the moment the menu's gameObject turns active. Several tests wait for activeInHierarchy, or click right after opening the menu. They need to wait on IsInteractable of the button they are about to press, or run a frame first. The options helper needs the same wait before it clicks Options. One language test already has the menu open at that point, so it should press back only when the menu is not showing; otherwise the press would toggle it closed.

This test should click the menu button, then Missions, then click at Concede's screen point. That click has to land on the FullScreenOverlay and not on Concede. Then the menu button again, and the test waits up to 5 for the menu to go inactive. After that it reopens the menu and clicks Suspend as before, so it also shows the menu still works after closing.